Several test entry points each carry their own copy of the block that creates /pico/bin and symlinks the PicoCommand stub there. Copies can drift apart and are tedious to maintain. The symlink setup should live in one place that every test reuses, with behaviour unchanged.

This test setup waits for the synth server's handshake.txt, retrying up to 60 times with 500 ms sleeps. It then checks whether /pico/bin/PicoCommand exists. If it does not, it creates the directory and runs ln -sf to point it at the stub under sRoot. The same block is pasted into two other test files, and FpgaTests.Fresh already does the same thing. The reason is that Mono resolves c:\pico\bin\PicoCommand to /pico/bin, so every test that starts hardware needs the link.

I'm moving that body into an internal static helper on FpgaTests and calling it here. Fresh is already in that class and already does the work, so it is the natural home. Callers here compute their own root, but the helper uses FpgaTests' sRoot. That is fine if they resolve to the same repository root, though I should probably double-check that they do. The existence check stays, so repeated calls remain no-ops. A test only needs to confirm that /pico/bin/PicoCommand resolves to the stub once setup has run.